The after-insert/update trigger on set lines (ZEL_ZestawyLinijki) only works properly when one statement touches a single set. If an insert or update covers lines from several sets at once, the trigger picks the set id from one arbitrary inserted row. Only that set gets the price-added flag spread across its ZEL_ZGMID groups and its subtract flags cleaned up. Groups that share a ZEL_ZGMID across different sets also get mixed together. Every set touched by the statement should be processed on its own, the same as it would be if its rows were saved alone, so bulk saves leave consistent flags.

Right now the trigger assigns @ZEL_ZENID with a plain SELECT from INSERTED. For a multi-row statement that gives one value from an arbitrary row. The cursor then unions two parts. The first is the groups in INSERTED, grouped by ZEL_ZGMID only. The second is the stored groups of that single @ZEL_ZENID whose ZEL_ZGMID does not appear anywhere in INSERTED. After the cursor, the two UPDATE statements clear the subtract flags on unchosen lines, and they set ZEL_CzyCenaOdejmowanaOdCenyArtykuluSprzedawanego where the below-sale-price flag is on. Both updates run only for that one @ZEL_ZENID. The header comment in the C# definition says the same thing outright: a multi-row statement is handled as one set.

This goes wrong in three ways once INSERTED spans several sets. Sets other than the chosen one get no cleanup at all. Grouping INSERTED by ZEL_ZGMID alone merges the same group id from different sets, so the MAX can carry the price-added flag from one set into another. The NOT IN exclusion is also not scoped to a set. A stored group in the chosen set is skipped if its ZEL_ZGMID happens to appear in another set's inserted rows, so it is never processed.

I want the set id to travel with each group. So I add ZEL_ZENID to both halves of the cursor query and to both GROUP BY clauses, and I fetch it into @ZEL_ZENID on each iteration. The stored half filters by ZEL_ZENID IN (SELECT ZEL_ZENID FROM INSERTED). I replace the global NOT IN with a correlated NOT EXISTS against INSERTED that matches on both ZEL_ZENID and the ZEL_ZGMID, so a group is excluded only when that same set already supplied it. I keep isnull on the inserted side, as the old check had it. The stored rows are already restricted to a non-zero ZEL_ZGMID, so the comparison behaves as before for single-set statements. The two trailing UPDATEs switch from = @ZEL_ZENID to IN (SELECT ZEL_ZENID FROM INSERTED). They are already set-based, so this covers every touched set without another loop. I am keeping the cursor rather than rewriting the whole thing set-based. The per-group body works from @ZEL_ZGMID and @Dodawany, and keeping its shape limits the risk.

The cursor body itself needs a look. It has to use @ZEL_ZENID together with @ZEL_ZGMID when it updates lines. Until now @ZEL_ZENID was constant for the whole run, and now it changes per fetch. If the body filters only by ZEL_ZGMID, it would still spill across sets. I also update the C# comment so it says every set in INSERTED is handled and that the cursor yields @ZEL_ZENID with each group.

There are a few edge cases. A row with a NULL ZEL_ZENID in INSERTED would produce a cursor group with a NULL set id and would never match the IN filters. That is probably harmless, but it is worth checking whether the column allows NULL. A single-set statement should behave exactly as before. The same ZEL_ZGMID can now legitimately appear twice in the cursor, once per set, and that is the point of the change.

A test should insert or update lines for two sets in one statement, with both sets using the same ZEL_ZGMID but only one set having the price-added flag. It should then check that the flag does not leak into the other set. It should also check that unchosen lines in both sets lose both subtract flags, and that lines with the below-sale-price flag gain the subtract flag in both sets. Another case is a stored group in set B whose ZEL_ZGMID appears only among set A's inserted rows. That group should now be processed.